When trend data from a sensor is merged into a machine's logged values, any sample whose timestamp already exists in the log is silently dropped. That timestamp keeps its earlier mode and temperature readings, so later readings for the same instant are lost. This multi-parameter path should merge into an existing timestamp the same way the single-parameter path already does: keep the entry's other fields and take the incoming mode and temperature values.

Right now this loop builds a CommonLiveParameters for each trend item and adds it to LogValues only when TryGetValue finds no entry for trendItem.Key. If an entry already exists, nothing happens, and the existing comment admits it: the first mode sample for an instant wins and the rest are dropped. That differs from the single-parameter overload, which updates the existing entry. So a timestamp that was first logged by a different path never gets these mode and temperature readings.

I'm adding an else branch that writes into the existing LogValuesEntry rather than replacing the entry, so fields set by other sources are kept. It sets RawUnscaledModeF, ModeV and ModeE, plus ModeA and ModeI only when LogExtraModes is on, so entries logged without extra modes keep whatever A/I they had. It also sets ResonatorTemperature, MaterialTemperature and ElectronicsTemperature. CommonLiveParameters is probably a class, so writing to the entry returned by TryGetValue changes the stored object. I still need to confirm that; if it were a struct, the entry would have to be written back to LogValues. A test should seed a timestamp, merge a trend item with the same key, and check that the mode and temperature values are updated, the other fields are untouched, and A/I respect LogExtraModes.